Several test files each build the same scene pieces on their own: the VIP badge (Armorial), sprite-swapping buttons, profile boards and server records. The copies have drifted apart. Badge slot counts differ (10 in some, 12 in others), and the avatar buttons are set up in different ways. The endless-rank tests should use the shared test helpers so that every test builds these parts the same way and one fix covers all of them. The tests' behaviour should otherwise stay unchanged.

Right now this rank test builds its own Armorial inline. It creates it under the item, adds a GameObjectRenderer and gives it ten badge slots. It also calls a local Avatar helper that takes a count (2 for the reward button's mask), and it writes server records through Store. The other-profile tests and the menu profile test have their own copies of the badge and board setup. One of those uses twelve slots, and the profile test's Badge also uses ten. That duplication is the problem. The ten- and twelve-slot arrays probably don't cover every VIP level, while the shared Badge gives thirteen slots, one for each level from 0 to 12.

The shared base now provides Badge(parent), Avatar(parent, name, sprites...) with named sprites in order, and Upload for server records. So in this file I replace the inline Armorial with Badge(item). The bgIcon avatar becomes Avatar(item, "avatar", "0", "1", "2", "3"). The reward mask becomes Avatar(rank, "avatar", "0", "1"), which keeps the two sprites the old count-based call probably produced while giving them names that SpriteOf can read. Season and Player switch from Store to Upload.

I could have kept a local wrapper that forwards to the new helpers. But the aim is one place to change, and the profile tests already call the shared versions. The old local Avatar and Store in this file's base probably need to go, and that still needs a look to confirm nothing else relies on them. The tests should confirm that rows still show the right VIP badge even at the top level, and that the reward mask still swaps between its two sprites. Season and player data should still reach the board through the uploaded paths.